The BGM selection screen in ChaseGame throws when there are no BGM tracks. Pressing an icon, moving to the next or previous page, or refreshing an icon slot all do a modulo by the track count or page count, so zero divides by zero. With an empty list the screen should stay usable: pressing does nothing, paging stays put, and icon slots are still finished.

Right now, OnPressIcon picks a track with BGMData[(PageNum * MAX_PAGE_ICON_NUM + index) % BGMData.Count]. BGMUpdateNext and the previous-page handler compute PageNum modulo PageMax, and the icon update path does the same indexing as OnPressIcon. Any of these hits a zero divisor as soon as the list is empty or PageMax is 0. The existing comments already point this out. I want early returns at each of those sites rather than a fake placeholder track. There is nothing to press, and "no page change" is the obvious result of paging through zero pages. I'll update the comments so they describe this behaviour and no longer warn about the throw.

The icon update needs more care. It releases the old iconAsset before indexing, and whatever waits on it probably counts completions through finish(index). So the empty case has to call finish(index) before returning, or the page load could hang. I release first so stale icons still get cleared. It's worth checking whether PageMax can be zero while BGMData is non-empty, or the other way round; guarding each independently covers both. Tests should cover an empty list with press, next, previous and a page refresh that still reports finish for every slot.